In the preferences window, the code that sets up the clear-cache button stores the delegate's answer in a variable whose name says the opposite of what the value means. This makes the enable logic easy to misread. The name should match the meaning, with no change in behavior.

UpdateClearCacheButton defaults a boolean to false and, if windowDelegate is set, overwrites it with ShouldAllowPreferencesWindowToClearCache(this). That value goes straight into clearCacheButton.IsEnabled. When it is true, the code also calls UpdateCacheSizeLabel with CacheSizeString(); otherwise it passes null so the label shows the empty-cache text. The variable is called grayOutButton, but true means the button is enabled and the size is shown. The name is inverted. The comment above the assignment already describes the real meaning, so the name is the only misleading part.

I'm renaming the variable to allowClearCache. I'm not inverting the logic to fit the old name, because that would need negations and would risk flipping behavior. The variable is local, so nothing outside this method needs to change. With no delegate, the default of false still disables the button and clears the size label. A test would check that a delegate returning true enables the button and shows the size, that false disables it and shows the empty text, and that a null delegate behaves like false.